In the test scenes, the abilities, combo, transaction and character list screens are built as fixed objects that stay in the scene. The combo and character list screens also sit inside extra container nodes. The attributes screen, by contrast, is built as a prefab that its state creates anew on each visit. Because of this, leaving a screen and coming back can show whatever it held before, so the tests do not check what a fresh visit looks like. I want every screen here built the same way, with its links kept on its own state, so that each visit starts clean.

Right now the attributes screen is made with ScreenPrefab: its state node holds a UIState whose Prefab is the hidden screen object, and that node carries the Linker. The screens in Characters do not work this way. Abilities comes from Screen<AbilitiesState>("Abilities", false, main). Combo and Transaction sit under a "Combos" node, and CharacterList sits under a "Characters" node, and each of those nodes has its own UIState and Linker. The links are spread around. MainLinks holds OnAbilities, OnBack, OnCombo and OnChangeCharacter, with the last two naming both the container and the screen. The container Linkers hold OnBack, OnUpgrade, OnCancel, OnOk and OnSelect. Since these objects are never rebuilt, a second visit to abilities probably opens it with the old slider position and header.

The straightforward fix is to build abilities, combo, transaction and the character list with ScreenPrefab under main, and drop the Combos and Characters containers. Each link then goes on the Linker of the state that will own the live instance. I'll add a small helper in the file that holds ScreenPrefab. It returns the parent's Linker, and I'll also use it for the attributes OnClose link that currently calls Attributes.transform.parent.GetComponent<Linker>() directly. With that in place, OnAbilities, OnCombo and OnChangeCharacter move onto the attributes state's Linker. Abilities gets its own OnBack to Attributes. The combo's OnBack and OnUpgrade go on the combo's Linker, and the transaction's OnCancel and OnOk go on the transaction's. Because the containers are gone, the two-target form of Link is no longer needed for these links.

Listeners are the subtle part. Once a screen is a template that gets instantiated, listeners added with AddListener at runtime are probably not carried over to the copy. Even if they were, their closures would still point at the template and not the live instance. That applies to the abilities slider, the combo slider, and the "AttributesOld" open button inside the attributes blur image. So these need persistent listeners bound to the target method, which I'll add through EngineHost.AddPersistentListener. For the sliders I'll bind the zero-argument OnSliderChanged, which I'm assuming the helper allows for a float event. That needs checking. For the open button I'll bind UIState.Activate with false as the argument.

The back button on the old attributes screen can keep a runtime listener, but its target has to change. Today it activates Attributes.GetComponent<UIState>(), which is a component on the hidden template. What it should activate is the state above the template, Attributes.transform.parent. I'll capture that parent once and use it in the closure. Since the closure then refers to the state node and not to anything inside a template, the problem above does not apply to it.

This may have a side effect on the character list screen. Its OnEnable redraws the last list received while the screen was closed. If every visit now creates a new instance, that replay is probably not needed, and it could draw stale data or run before the fields are set. I'll remove it and confirm that the list still fills in from the character event. All the Set calls and child lookups inside the screens stay the same. They just run on the templates now.

For the test, the existing abilities test already clicks AbilitiesState.OnBackButton and waits for the attributes screen ("Stamina: ") with no "Header: " left. I'll extend it to click AttributesState.OnAbilitiesButton again and wait for "Header: " followed by the first ability's title. That pins down that a second visit starts fresh and that the links from the attributes Linker and the abilities Linker both resolve. The combo, transaction and character list tests should also be re-run to confirm their moved links still work.